Several of the sound and menu scripts carry misspelled identifiers: the narration guard flag is spelled "Naration", the scan-animation object is "SacnObj", and a few comments and local names have typos or unclear names. Nothing is broken at runtime, but the misspellings make the code harder to search and read, especially where the same concept appears across the princess and dinosaur variants. The wanted outcome is consistent, correctly spelled private names and comments across these scripts, with playback and scan-animation behaviour left exactly as it is now.

In ObdatraSound_Button, a private bool Naration_Flag guards narration playback. While the sound button is active and the AudioSource is not playing, the script loads the clip at ContentID - 1, plays it, and clears the flag. Clearing it stops the clip from restarting every frame. The flag is set again when the target is lost or the button is released, which also stops the audio. Sound_Button follows the same pattern. The only problem is the spelling, and it is repeated at every use.

I'm renaming the field to Narration_Flag at its declaration and at each read and write in Update and the target-lost handler. The field is private to each class, so nothing outside the class can reference it. I don't need to touch serialized data or the inspector either, because the field isn't public. I'm doing it as a straight rename rather than restructuring the flag/PlayCount logic. The ContentID off-by-one risk and the duplicated GetComponent calls are separate concerns, and a pure rename keeps the change easy to review. The same sweep covers SacnObj → ScanObj in both base-button scripts, ratio_Sree → menuRatio in BasebuttonScript, and comment typos like "componet" and "Scirpt". ScanObj is a private field assigned from FindGameObjectWithTag("Scan"), so the tag string itself must stay unchanged.

I'll check that no old spelling remains anywhere in these classes, since C# would fail to compile on any leftover reference. A test should confirm that one press still plays the narration once and resets Sound_onclick, and that losing the target stops the audio and allows it to replay. The scan animation should still stop and hide its renderers on tracking, and resume when tracking is lost.